Orders placed on symbols in the additional trading session are not reported as needing the trader's confirmation. The check that collects them looks for a session status that does not match the one the terminal now uses elsewhere for the additional session. It should flag exactly the symbols in the additional session that the trader has not yet confirmed.

The method that collects symbols needing confirmation walks the orders. It skips null orders, null symbols and groups missing from the session info. It then reads the group's status through GetClientSymbolSessionStatus and keeps only those equal to SymbolSessionStatus.AdditionalClosed, provided IsAdditionalSessionConfirmed is false for the StatusGroupId. The rest of the terminal is moving to one set of names: OpenMain, OpenAdditional and Closed. The order-availability check, the confirmation marking and the confirmation clearing all test for OpenAdditional. So this method has to test for OpenAdditional too. Otherwise it would disagree with the code that records and clears confirmations.

The change is only the compared value and the summary comment. The keying by UniqueName, the skipping of nulls and the confirmation lookup stay as they are. Other places that still use the old names probably need a look, because more files change with this one. A test should check two things. A symbol whose group reports OpenAdditional and is unconfirmed is returned once, even if it has several orders. Groups that are OpenMain, Closed, or already confirmed give no entry.